The test fixture carries its own public helper for picking a free loopback port, while the stub server project already offers the same thing. Having two copies invites drift in how ports are chosen for the stub server and the OpenID redirect listener. Tests should rely on one shared source for free ports, and the fixture should no longer carry a private copy.

Right now the fixture's setup calls its own static FreePort twice. The first call picks the port that NorvinixStubServer.StubServer listens on and that the API, OIDC authority, update and homepage URLs point at. The second picks OpenidSettings.RedirectPort. FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. StubServer exposes an equivalent FreePort, so I'll call that at both sites and delete the local method. That also leaves the System.Net and System.Net.Sockets usings unused, so they go too. I'd rather not keep a thin forwarding wrapper in the fixture. It would preserve the duplication for no benefit, and the stub server is the natural owner since it is the component that binds the port.

I still need to confirm that StubServer.FreePort is public and static and binds loopback in the same way. Because the old helper was public, I also need to search for any other test code calling the fixture's FreePort, since those callers would break. The gap between releasing the probe port and the real bind is unchanged by this move. A test should check that setup still brings the stub server up on the chosen port, with the configured URLs reaching it, and that the redirect port is usable during login.